When another player asks to trade with the local role, nothing happens in the game. The request should pop up with the asker's name and a refuse/agree choice, and agreeing should open the trade. Without this, player-to-player trading can't start from the receiving side.

At startup, GameManagerHotfix initializes the figure data and the entity pool. It then touches the Instance of each manager (EntityManager, RoleManager, ItemManager, ShopManager and the others) so that each subscribes to the server from its first message on. There is no trade manager in that list, so a "请求交易" push on LSSPROTO_TRADE_FUNC probably has nobody listening. TradeManager is lazily created, so unless something forces it early it never registers. The simplest fix that fits the existing pattern is to add Manager<TradeManager>.Instance to the same block and update the comment to mention the trade. I'd rather not start it lazily from the trade panel, because the request has to be heard before any trade UI exists.

The manager itself presumably turns a request into an ApplyInfo of the trade type and raises RoleManager's APPLY_INFO. MiddleBtnsPanel then opens ApplyConfirmPanel. A test should cover several things: a request addressed to another role's uid shows nothing; one addressed to this role shows "阿强请求与你交易"; and agreeing opens PlayerTradePanel in the "开始交易" state.